The general extension-methods class mixes plain data helpers for VINs, model numbers and byte arrays with a WPF WebBrowser helper. That helper forces the class to depend on reflection and WPF controls. The service-info page should own its own helper for suppressing browser script-error dialogs, so the shared extensions stay free of UI dependencies.

Today ExtensionMethods includes HideScriptErrors as an extension on System.Windows.Controls.WebBrowser. It reflects on the private "_axIWebBrowser2" field and returns early if the field or its value is null. Otherwise it sets the ActiveX object's "Silent" property through InvokeMember. Because of this one method, the file imports System.Reflection and System.Windows.Controls. Nothing else here needs them: the VIN, model-number and array-slicing helpers are pure data code. I'm moving the method into PageServiceInfo.xaml.cs, which is probably its only caller. Then I drop the two using directives and update the class summary to point there.

The moved version must keep the same null guards. The COM object only exists once the browser has created its ActiveX control, so calling it too early must stay a quiet no-op and not throw. Callers that relied on the extension resolving from this namespace need checking to confirm they still compile against the new location. A test should confirm that suppression still works after navigation and that an early call does nothing.